In Antiscale, the private field that holds the computed scale is called `multy`, which says nothing about what it holds. Rename it so the name says it is the x-stretched scale. The aim is to make the aspect-ratio stretching easier to read, with no change in behaviour.

Right now Start computes a Vector3 whose x component is multiplied by (max * 600) / (min * 1024) while y and z are left alone. The comment notes that only x is stretched: a 1280x800 screen gives 0.9375 and a 1024x600 screen gives 1. When isTk2dSprite is true, that value goes into spr.scale. Otherwise it goes into transform.localScale. The result is held in the private field `multy`, a name whose meaning is unclear. It reads like "multiplier", but the field actually holds the whole final scale, not a factor.

I'll rename it to `stretchedScale` and update both branches so they assign and read it. The field is private and only used inside Start, so probably nothing else refers to it. A quick project search is still worth doing. There is no behavioural change, so no new test is needed. Any existing check should still find the same x stretch on both the sprite and the plain-transform path.